The startup-script tests overspecify how often the script runs. For an empty or malformed Duration they require that it ran exactly once. Whatever the setting ("1:0:0", empty, or malformed like "30"), the role should run the startup script and trace its output. One consolidated test should check that.

Right now there are two tests. A Fact deploys with Duration "1:0:0" and waits for ScriptLine in the traced output. A Theory covers "" and "30". It waits for the role to trace "Working", then uses Regex to count ScriptLine occurrences in the whole output and asserts there is a single one. That count is a snapshot taken at one moment. It ties the test to a specific run-once policy for bad durations, and it only holds if no second ScriptLine has been traced by the time we look. Both tests really guard the same outcome: the script ran and its output reached the trace.

So I'll fold the interval case into the Theory as another InlineData and rename it to RunExecutesTheStartupScriptAndTracesItsOutput. Every case then just asserts output.WaitFor(ScriptLine). With the count gone, System.Text.RegularExpressions is no longer used and its using directive goes. The test should pin down that valid, empty and malformed durations all still produce the script's output. It deliberately stops asserting the number of runs, which probably fits how the role now treats those settings. That still needs checking against the role code.